The "param" and "set" step commands in Steps.Take each carry their own copy of the same lookup-a-field-by-name-and-assign-a-parsed-value logic. This duplication makes the switch harder to read, and it invites the two paths to drift apart when one is fixed or extended. Both commands should share one implementation, and their behaviour should stay exactly as it is now.

Right now the "param" case gets a target from BoxingSceneParam.Get(words[1]), calls GetField(words[2]) on its runtime type, and assigns Value(field.FieldType, words[3]). The "set" case gets a component from Host.Find(words[1]).GetComponent(...), resolving the type name words[2] in BoxingPref's assembly. It then does the same GetField/SetValue/Value sequence with words[3] and words[4]. Only the way the target is found and the word offsets differ. I'll pull the common part into a private static helper that takes the target object, the field name and the raw value word. Each case then becomes a single call. That makes the shared contract obvious, so a later fix, such as a clearer error when GetField returns null, lands in both places at once.

I keep the control flow exactly as it is: "param" still returns and "set" still breaks. A missing field still throws from the null result, just as before. Nothing outside this file should need to change. A test should check that both commands still parse and assign int, float and string fields correctly.